On non-Windows hosts, such as Linux under Mono, the migration tool cannot find its SQL scripts. The create and update script paths are built with hard-coded backslashes, and the executable's folder is found by cutting at the last backslash. So the paths come out wrong, and creating or updating a database fails. The scripts should be found on any platform.

The create loop in this file builds each script path by appending a string with backslashes, of the form "\SQL Server\DBCreateScript.N.sql", to scriptBase. UpdateScript works out the executable's folder with LastIndexOf("\\") and then passes a backslash-joined "MigrationScripts\SQL Server\dbUpdateScript.sql" to Path.Combine as a single segment. On a system whose separator is '/', the executable path has no backslash, so LastIndexOf returns -1. Substring(0, -1) then probably throws. Even if the folder were right, the embedded backslashes would not be treated as separators. The create loop stops at the first number whose file does not exist, so on such a host it would probably stop at the first script.

I'll use Path.Combine with each part as its own argument, and search for Path.DirectorySeparatorChar when trimming the executable path. Path.Combine is the cleaner choice, not concatenating DirectorySeparatorChar. The same backslash pattern sits in several other files and needs the same fix. A test should drive the wizard and the create and update paths on a '/' host, and check that the script files resolve under MigrationScripts/SQL Server.